The device driver's method classes no longer build against the current SDK and framework types. They still use the old enum member names for the online/offline index, the method execution status and the connection state, and they import namespaces that are no longer needed. The build needs to succeed again.

The blacklist method passes Types.eOnOfflineIdx.Online to GetValueUInt when it queues the pending-blacklist transaction. The enum now spells that member in lowercase, as online, so this call no longer compiles. The same member name is used in the whitelist, coordinate and device-variable methods, and those files have to switch to it too. Those files also have related renames. Error_Finished and CLOSE become Error in eMethodExecStatus. The connState_OnLine/OffLine names become enumSDKConnectionState_ONLINE/DISCONNECTED. I am changing names only, not behaviour, so no call sites move and no values change.

I am also dropping the using directives this file no longer needs: ZenbeFen.Pf.UtilityClasses, BackplaneCommon, BackplaneCommon.Pf.DtmFrame and the logging namespace. Nothing here probably still references them, but the compiler will tell me if that is wrong. Since nothing is meant to change at runtime, the check that matters is that the project builds. It is also worth confirming that the pending-blacklist method still sends the online local value.